Three map behaviours have no regression coverage. A saved map in the older INI-style format, with MapInfo and LayerInfo sections, should open through the workspace even when its manager has no map control. Saving theme settings from the theme page more than once should leave the default range colours in their band order; the first band stays the lightest and the fourth stays the darkest red. A dot density theme built from a plain data table of tract rows should appear on the map. Users hit these paths daily, and each should be pinned by a test.

The existing workspace test covers saving, listing and deleting a map by name. It never opens a map whose stored settings use the older text layout. I want to insert one through SQLDBManager.InsertSavedMapSettingsIntoDB with a minimal "[MapInfo] … [LayerInfo]" body and no map control behind the workspace, then assert that OpenSavedMap returns true. The open path probably touches the map control while parsing the legacy layout, so it needs a look. The test only has to fix the outcome, not how the code gets there.

The config round-trip test already loads the shipped configuration and checks the pie chart diameter. The range colour concern fits there because the MapControl is already loaded. Before building a LANVARIOThematicShading for ThemeType.Range, I set map.MapAppPath to the program folder, since saving probably resolves the config file from that path. I call SaveThemeSettingsInMapConfigXML twice on purpose. A single save can look right while a second save reorders or shifts the colour list. So I assert the exact strings "255,255,178" for FillColor1 and "227,26,28" for FillColor4 on DefaultRangeThemeColourList. Checking both ends catches reversal and catches drift.

For dot density, I follow the pie theme test next to it: a new MapControl, the shipped config, and a DataTable with FIPS_55, State and a numeric Fld68 column holding one tract row. ThemeManager.ShowDotDensity with AreaType.Tract should leave IsDotDensityThemeOnMap true. ThemeManager is a singleton, so I call RemoveDotDensityLayer at the end so the layer does not leak into later tests. One row is enough to prove the theme is built from the table. Whether the column names have to match the shipped config's field mapping still needs checking.

The tests in the other file cover the print dialog and the toolbar and are unrelated to these three. Any production fixes these tests exercise belong in the workspace, config and theme classes, which I will check as I go. In this file I change only tests.